In the focus-lost pause handler, the local that records whether the current menu is one of the action menus is named `flag`. That name says nothing, so readers have to trace the loop to understand the pause logic. The variable should get a name that states its meaning, and behaviour must not change.

When the pause check passes, the handler walks `actionMenus`. It asks `menuManager.IsCurrentMenu` about each entry and sets a boolean to true on the first match, then breaks. If that boolean is set, it transitions forward to `pauseMenu` with a push. The logic is fine. The variable is just called `flag`, so the reader has to work out from the loop what it means. I'll rename it to `inActionMenu`, which reads naturally in the `if` that follows.

I could replace the loop with a LINQ `Any` call. That would change allocation behaviour in a Unity callback and add a `using`, which goes beyond a naming cleanup, so I'll keep the explicit loop and the early `break`. The variable is local, so nothing outside this method depends on its name. The change is purely cosmetic. Existing behaviour, if anything tests it, should stay identical: pushing to the pause menu only when an action menu is current, and doing nothing otherwise.